Calling MelravanSdkUtils.Initialize() after the SDK has already auto-initialized in Start adds the modules a second time and throws. The test host therefore has to switch auto-init off. A completed full-screen ad is also reported as a failure in the show-end event. Initialization should be safe to repeat, with the init-finished callback firing exactly once. A full-screen show-end should report 成功 with the correct position fields. The tests should cover the real auto-init path.

Today Initialize does nothing when there is no instance. If the auto-init in Start has already run, though, calling it again re-adds modules and Dictionary.Add throws on the duplicate key. That is why the test Host sets AutoInitSdk to false. I want Init to return early once the instance is marked initialized. Then Host can keep the default auto-init, and the tests exercise the same startup path a real game uses. The init test should start the host, call Initialize explicitly, step a frame, and still count exactly one OnSdkInitFinished. That pins down both "no throw" and "no double callback".

On the full-screen side, OnVideoComplete and OnSkippedVideo both route to OnClose today. Completion and skip leave the ad on screen, so I want them to go through OnTimeOver and OnSkip instead, with only the real close running the close handling. In the ad test I want to pin the number of 插屏视频 melravan_game_request logs at two. That count probably reflects the reload after the close, though I should confirm what drives the second request.

For reporting, the 插屏视频 branch of the show-end event currently reports 失败 for any ending that is not a jump, because it ignores isReward. The report test should call the fullscreen show-end with position 复活 and type 视频广告. It should assert the exact JSON: ad_position 视频广告_复活, ad_position_type 复活, rit_id fullscreen-unit-001, result 成功. The OnEventV3 total should then rise by one. Alongside this, rit_scene_describe should take its own parameter, and usernames need their quotes and backslashes escaped.